Several plugin tests that start a plugin program by hand each rebuild the area-camera host side themselves: the PluginAreaCameraManager plus two memory-mapped accessors. This setup is copied from test to test. It should be built in one shared place, so every test sets up and releases the host side the same way.

Right now, this test and the orphan test each construct a PluginAreaCameraManager only for its side effect of creating the semaphores. They then open two MemoryMappedFileAccessor instances: the communication one with size 5 and the image one with size 1024, both using config.Timeout. Each accessor gets its own using. The manager is kept in a local variable that is never used again. If the sizes or the setup ever change, every copy has to be edited, and drift between the copies is easy.

I will add a single helper on Programs that takes the config and the app-data folder. It creates the manager the same way, opens both accessors, and returns one IDisposable that disposes both. That lets each test use a single using. The AreaCamera using directive then drops out of the test files, because the helper refers to the full name. Disposal order is communication first, then image, which probably does not matter. The tests should keep passing exactly as before, since the host-side state the plugin sees stays the same.